The unhandled-exception handler keeps its troubleshooting logger in a local named `_log1`. The name says nothing about what it holds, and it reads like a field. Give that local a descriptive name so the flush-before-exit logic is easier to follow. Behaviour stays exactly as it is.

UnhandledExceptionHandler creates two loggers. One is an IAppLog in `_log`, built with an empty string and true. The other is a TroubleshootLog in `_log1`. Later, in the cleanup block, both are finished before exit, and the comment explains why: Environment.Exit skips pending finally blocks and finalizers on other threads. The underscore prefix makes these locals look like fields. The trailing "1" hides the fact that this one is the troubleshooting log, so a reader has to go back to the declaration to see which log is flushed first.

I'm renaming the local to `troubleshootLog` at its declaration and at its single use, the Finish call. I'm leaving `_log` as it is for now. It has more uses through the handler, and renaming it widens the change. Since `_log1` is local to this method, nothing outside it is affected. No test is needed beyond the build passing. The order of the two Finish calls stays the same, and so does the exit behaviour.